Tests that start the Boot program can't make it run as a phone or any platform other than the default, so behaviour that depends on the platform goes untested. Examples are a phone's controls options and its on-screen joysticks. Test writers need a way to start the program with extra command-line options, such as a platform choice, while existing callers keep working unchanged.

Today the helper's public Run overloads build a temporary data folder with a Resources subfolder, start Boot.dll with only "--data" and that folder, then write the optional BuildSettings.json and feed the commands. Nothing lets a caller add further arguments to the process. Phone tests need something like "--platform IPhonePlayer" or "--platform Android", and pad tests want to pass no options at all through the same path. To support them, I am moving the body into one private Run that takes an options array and appends each option to start.ArgumentList right after the data folder. The existing reachability overload becomes a thin call that passes an empty array, so its behaviour stays the same.

I am adding a public RunWith(options, userSettings, buildSettings, noLoggedExceptions, commands) rather than yet another Run overload. Its parameter shape would sit too close to the existing overloads' params string arrays and invite ambiguous calls. RunWith passes a null reachability URL, which I expect matches what the shorter overloads already do, though that needs a look. An empty options array has to work, since the pad test uses it. The tests should pin down that a phone platform shows the joystick and haptics options, and that the default platform does not show them.